The dropdown code-list control and its neighbouring form classes are full of redundant interface casts. Examples are `((ISeznamProMenu)grid).CurrentDataRow` and `((IDetailForm)frm).Nacti(...)`, where the object already exposes that member directly. These casts make the code noisy and harder to read, and they hide which members the grid and detail types really offer. They should go, and the behaviour of row picking, refresh, filtering and the detail dialogs must stay exactly as it is.

Throughout this control, `grid` is cast to `ISeznamProMenu` before its `CurrentDataRow`, `CurrentRowNumber` and `GetDataTable()` are read. This happens in the row-click handler, in the refresh path that saves and restores the row number around `RefreshDataSet`, in the confirm-selection path, and in the filter setup. Elsewhere the code already calls `grid.SetDataTable`, `grid.UpravSloupce` and `grid.GetColumnMapping` directly. That probably means the grid's declared type implements the interface with public members, so the casts add nothing. The same pattern shows up in the document form (`IDataGridProAgendu`, `IDetailForm`, `IusrDetailRadku`), in the detail save path's double casts through `ISeznamSCudly`, and in the grid's `obarviRadek`, which casts `BoundRow` to `Row` just to read `DataItem`.

I am dropping the casts rather than introducing typed local variables. Locals would keep the interface names visible but still clutter the code. The one risk is explicit interface implementation. If any of these members is implemented explicitly, the direct call will not compile, and a member with the same name on the class but different semantics could silently change behaviour. So for each site I need to check that the concrete type's public member is the same one the interface exposes. That applies in particular to `RefreshRow` and `RefreshDataset` on `ISeznamSCudly`, to `ObjektProSynchronizaci` on `IDataGridProAgendu`, and to `GetRadekControl` returning something already typed as `IusrDetailRadku`.

A clean compile is the main check. Beyond that, a test should pin three things. Clicking a row must still set the code list's current row and close the popup. A refresh must restore the same row number. Saving a detail must still take either the full-reload branch or the single-row branch, depending on `useRefreshDatasetAfterSave` and an empty `back_ID`.